Just tabbing or clicking through the minimum or maximum limit box resets the fail-safe value to 0, even when the user has not changed anything. A configured fail-safe value is then lost silently. Only a real edit of a limit should clear it.

Right now txtMinVal_Validating and txtMaxVal_Validating run unconditionally. Each time focus leaves either box, Validating fires and calls Initialize_FailSafe_Boxes, ValidateTextBoxValues and SetProjectChange. So merely passing through a limit box wipes the fail-safe value and also marks the project as changed. The existing comment says a reset after a limit change is intended, but nothing checks whether a change happened.

I'll use the TextBox Modified flag. If it is false, the handler returns right away. Otherwise it clears the flag and then does the existing work, so the next pass through the box without an edit does nothing. Comparing against a cached old value would also work, but Modified is built in and only tracks user edits. That is also its weak spot: setting Text in code, for example when values are loaded, usually resets Modified to false. So loading code probably needs no change, but I should check for places that set it explicitly. Tests should cover both cases: focus passing through without an edit keeps the fail-safe value and the project's changed state, and a real edit resets the fail-safe value and runs validation once.